When a rescued baby bird gets happy, it always falls back to Idle afterwards instead of returning to the state it was in before. Also, a bird that lands jumps straight to Idle with no transition animation. Both make the bird's reactions on the level screen look wrong. The bird should resume its previous state after Happy, and it should play its transition animation on landing.

In ChangeState, the Happy case computes prevState by comparing currentState with newState. By that point currentState already equals newState, so the comparison is always true and prevState always becomes Idle. The existing comment even admits this. I want to read the stored prevState instead. If it is itself Happy, which would happen on repeated Happy calls, I fall back to Idle so the bird cannot loop back into Happy. Otherwise I keep it. I still need to check that prevState is assigned before the switch runs for every state, so that it really holds the state from before this call.

On landing, the branch for the landed bird type calls ChangeState(Idle) right after the landed sound and the reporter's BirdLanded. I am replacing that call with PlayAnim("Transition"). I need to confirm that something, probably an animation-complete handler, moves the bird to Idle once the transition ends. Otherwise the bird would stay in its old state.

Tests should check two things. First, a bird made Happy from a non-Idle state returns to that state, and a bird made Happy twice still ends in Idle. Second, a landed bird's animation is Transition.